When a record has several newborn entries, the code concatenates each newborn's fields into slash-separated strings. It crashes with a null reference as soon as one newborn has no value in an optional field, such as head circumference (sc), an Apgar score, kjm, ygmyqdb, qxys, csjj or zz. Incomplete newborn data is common, so the whole summary should still be built. A missing value should show as an empty slot between the separators.

The loop over the newborn models appends each field's value plus a "/" to a running string. Then every string is trimmed of trailing slashes and added to obj. Several of these fields can hold null: sc, aspf_1, aspf_5, aspf_10, aspf_zf, kjm, ygmyqdb, qxys, csjj and zz. They are probably nullable numerics or strings, and I should confirm their declared types. Calling ToString() on a null reference throws, so one blank field aborts building the whole object. The fix is to use the null-conditional ?.ToString() on exactly those members. For a null value this gives null, and string concatenation treats it as empty, so the result is "a//c". The slot positions stay aligned with the other newborns. I prefer this to skipping nulls or writing a placeholder such as "0", because either of those would shift the position-matched values or invent data.

I leave cssj, xb and tz as they are, and the xsezx boolean check too. cssj is formatted with a date format string and xsezx is tested as a bool, so they are probably non-nullable. I still need to check tz's type before assuming it can't be null. One edge case: if the last newborn's field is null, TrimEnd('/') strips every trailing empty slot, which is the same as what happens now with an empty string. A test should build two newborns, one with a null sc and one with a value. It should assert there is no exception and that sc comes out as "/5" with the order preserved.